The tests for the occupational-health import tools stop at the database. The roster import checks the stored job title and employer, and the scan import checks the document row and the moved files. Neither test opens the imported person's Törzskarton, so nobody confirms that what a user sees is right. The card's personal data and its document list should be tested too, so that a gap between what is stored and what is displayed gets caught.

Today the roster import test looks up the root by TAJ "333333330". It then asserts the Beosztas key and the Kartonok ExtraID. The scan import test asserts the Dokumentumok description and where the files ended up. Neither goes through the UI. The exporter that builds the import XML seems to be changing how it files the SzemAdatok record (its label now carries the birth date, and its numeric arguments change from 1, 2 to 1, 1). That is the kind of change that can leave the stored row looking fine while the card shows nothing, so the card itself has to be checked.

I'll open the card with COData.OpenFor(co, "Btn02", <name>, "Törzskarton"), the way the other card tests appear to. In the roster test I'll read CSALADI_NEV, SZUL_IDO, NEM and TAJSZAM from the SZEMADAT section through GetControlValue and compare them as one array. The expected values are "Nagy", "1985.03.03", "2 - Nő" and "333 333 330". That fixes the displayed formats: a dotted date, the coded gender, and the spaced TAJ. In the scan test I'll find the _DOKUMENTUMOK nedTableView and take its TableControl. It should hold exactly one row, with "laborlelet" in sub-item 2 and today's date as "yyyy.MM.dd" in the first column, since the scan was read today. Both tests close the card so no forms are left open.